Every message serializes its fields through the object-typed path of `ObjectSerializer.AddField`. Value-type fields like `Qty`, `Money` and `EnableShopping` get boxed, and each field is dispatched by runtime type. Serialization should use each field's static type, with unchanged wire output.

Right now every `SerializeMessage` override casts each property to `object` before passing it to `AddField`. That cast pins overload resolution to the object-accepting variant, even where a better-typed overload exists or will exist. The fix is to drop the casts and let the compiler bind each call by the property's own type. The alternative is to keep the object path and make its runtime dispatch cheaper, but that still boxes and still defers type errors to runtime. The same pattern repeats across every message class, so all of them need the same edit, and the serializer probably needs typed overloads in place for this to pay off.

I need to watch for properties whose type matches no specific overload. Enums or nullable types may silently fall back to the object path or bind ambiguously. The types of `OrderRequest` and `ElementId` still need a look. Null strings such as `PlayerName` or `RealName` must be handled the same way as before. Tests should round-trip each message and confirm the serialized bytes are identical to the current output, including null and default field values.